After an app update, players who rated the previous version are never asked to rate the new one, because the old "rated" state carries over. The review data should also be cleared correctly when save data is deleted, and the review analytics event should carry its actual detail instead of repeating the event name.

Right now, the block that notices a version change (it also resets lastPromptedHour) only moves rateState back to VersionNotYetRated when it was RemindMeLater. A player whose state is RatedThisVersion keeps it forever, even when ratedVersions does not contain the current version. So an update never leads to a new prompt. I want both RemindMeLater and RatedThisVersion to fall back to VersionNotYetRated unless the new version is already in ratedVersions. I'm also guarding the SaveGameManager.Trigger(Save) call with the loaded flag. My reading is that this stops a failed or missing load from writing default state over the player's save, though I still need to check how loaded gets set.

Two smaller fixes belong with this. The analytics call passes eventName where eventDetail belongs, so the detail is lost. DeleteSaveData still deletes the old "REVIEW" PlayerPrefs key, but the data now lives in saveFileName, so it should delete that file through P31CloudFile, the same way Store does. A test should write an older save with version 0.9 marked as rated and state RatedThisVersion, start the game on Android, complete levels, and assert that CheckShouldPrompt returns true.